Pressing Escape while the help screen is open does not close it the way its close button does. The cancel keys should close the help screen, and only that screen, and a test should keep this true alongside the existing Escape/confirm-key checks.

The existing settings test covers how the cancel and confirm keys act on the top dialog. Escape on the map opens the option screen, the save screen's delete question is cancelled or confirmed, and Escape then closes the options. UIManager.ProcessKeyDown only gives OnCancel to the top popup. The shared setup marks as popups only the screens that override OnCancel or OnConfirm. Screens like the help panel probably keep PanelBase's OnCancel and hand it to a close button or blocker, so they are never marked as popups and Escape skips them. The setup is being widened to also catch screens whose own code passes OnCancel as a delegate.

In this file I extend the test. Before the existing Escape tap, I click the HelpBtn on PanelMain, run frames, and tap Escape. Then I assert that PanelHelp is gone and that PanelOption did not open, so a single Escape closes only the help screen and does not fall through to the map. After that, the existing flow carries on unchanged and I update the summary comment to match.